When a setpoint has more decimals than its channel displays, the page rounds it for display. For example, 42.5 on a channel with 0 decimals shows as "43". If the user saves without touching the field, the recorder overwrites the stored 42.5 with 43 and writes an audit entry for an edit nobody made. A value the user leaves alone should keep its exact stored value, and saving it should add no change-log entry.

Today PageEdit.Number parses the box text and compares the result with the stored value. It does nothing only when they are equal. A stored 42.5 shown with 0 decimals reads "43", which parses to 43, so the values differ. The helper then logs the old value formatted as "43" and stores 43. The cause is that the comparison uses the parsed number and not the text the page displays. I will extend the early return so it also applies when Box.Text still equals Format(Value, Dec). That means the box still shows exactly what the page put there, so nothing has been edited. I prefer this to storing a rounded value or widening the decimals on screen. It keeps the stored value and the display format as they are, and it only stops phantom writes. One edge case remains: a user who deliberately types "43" over a stored 42.5 will now be ignored. I accept that, because the page cannot tell that edit apart from no edit.

In the test setup, alarm 0 on tag 220 gets a setpoint of 42.5. The new test opens the External page with security on. It asserts that the setpoint box shows "43", steps forward, and saves. It then checks that PanelCfg.bin still contains 42.5 and that no Change.ini exists. This fits the timer fix happening alongside it, where Combo now logs the text the page showed.